The Fill cloning code still uses the older names for the owner field and the bitmap-fill copy helper. Elsewhere in the charting library these have been renamed, so this file no longer matches and probably does not build. Bring it in line with the new names, keeping the cloning behaviour unchanged.

Right now the Fill clone builds a fresh Fill from the source's owner, taken through the m_internalOwner field and cast to IChartNode. If the source has a bitmap fill, it disposes the default BitmapFill that the fresh Fill already owns. It then swaps in a copy made by BitmapFill.HandleBitmapFill before the color is copied over. Other charting code has moved to m_Parent for the owner field, as seen in the scroll bar's ImplDispose and the polar-axis grid code. Bar rendering now calls Fill.HandleFill, so the helper names are being regularised across the library.

I only need to rename here: read the owner through m_Parent, and call BitmapFill.CloneForBitmapFill with the same source and externalApp arguments. The dispose-then-replace order stays, so the default BitmapFill is not leaked. I still need to confirm that CloneForBitmapFill keeps HandleBitmapFill's semantics. A test should clone a Fill that has a bitmap fill and check two things: the clone has the same owner, and it has its own separate BitmapFill.